Two behaviours need fixing and covering in the layout tests. First, an LED button whose statement list ends with an OR row that has ID 0 and port 0 can light when its only real AND group fails. A trailing OR row like that should add no group, so the button lights only when its real group holds. Second, starting Ramp XL when the ramp is already at the top should end at step 1 with outputs 5/1 and 5/4 low, not leave the ramp running or outputs set.

Button 7's test already checks that every row of an AND group must hold and that OR starts a new group. It never covers a list that ends with an OR row pointing at ID 0, port 0, EQUALS 0. Such a row probably comes from the editor and stands for no real input. Treated as a real comparison, 0 equals 0 probably holds, so the closing OR would form a group of its own that is always true and light the LED. I want a closing OR with nothing behind it to add no group. I could instead skip every ID-0 row wherever it appears. But the wanted rule is about a group closed with nothing in it, so that is where I will look first in the LED evaluation code. That still needs a look.

In the layout test I add button 16 to window 1 with one real group, AND on 2/4 EQUALS 1, and the closing OR row. It shares the existing LED test. After input 2/3 is set to 5 and 2/4 is still unset, the button must be off. Once 2/4 is set to 1 it must be on. Button 7's checks stay as they are.

For Ramp XL, the ramp test already runs it and checks outputs on 5 and 6. I add a start with input 21/3 at 160, which the test takes as the ramp already at the top, and press button 1. After about 500 ms, outputs 5/1 and 5/4 must be 0, because the sequence ends at step 1 and does not drive up. The fix belongs in the ramp's start handling, which I still need to read.